Every download from the content server is still requested over plain http: the item and character images, the master files, and the list of versions. These requests should use https instead, so they work wherever the content server or the platform expects it. File names and local paths stay as they are.

Each download method here builds `url` the same way. It takes the server's DownloadFile prefix, written with an http scheme, and appends a relative path `str`. That path is, for example, `"/Master/" + fileName`, or a name built from gender or itemId ending in ".png". The method then sets `localPath` to `Application.persistentDataPath + str` and copies the URL into `downloadURL`. The prefix is spelled out as a literal four times. Pulling it into one shared value is tempting. For now I will only change the scheme in each literal, so the change stays narrow and no other callers are affected. `str`, `localPath` and `downloadURL` are handled the same way as before.

The version check in CheckDownloadList builds its DownloadList URL on its own, with a literal in its `WWW` call. It has to move to https as well. Otherwise the list is fetched one way and the files another, and it would probably still fail wherever plain http is refused. A test should check that every URL built here starts with https and keeps its path. It should also check that the local paths do not change.